In the chat and mute code, the value that mutes are keyed on and that the chat log prints as "id" is named as if it were a character id. It comes from `CharacterService.OwnerOf(Owner)`, so it is the owning player's id. The misleading name invites someone to treat mutes as per-character. The names should say what the value is. Behaviour stays the same.

Both chat sending and `ServerSetMuted` get the id from `CharacterService.OwnerOf(Owner)`. They pass it to `Admins.IsMuted`, `Admins.Mute` and `Admins.Unmute`, and the chat log entry prints it after "id". The local is called `characterId`, but `OwnerOf` returns the owner, so the value is most likely the player's id. Anyone reading `Admins.IsMuted(characterId)` would assume a mute follows one character. In fact it probably follows the player across all of their characters. That wrong reading matters most when someone later changes the mute rules. I'll rename the local to `playerId` in both places and in the log interpolation. I'm not adding a wrapper or changing what `Admins` stores, because the value and the calls are already right and only the name is wrong.

Nothing else in this file changes. The log text still reads "(player {OwnerId}, id …)", and the muted and unmuted notes keep their wording. Related clean-ups go in alongside this one. Elsewhere a local named `afloat` becomes `current`. In some test code, the return value of `ServerLaunch` was being read as the launched ship's name, when it is the error, and the out parameter is the ship name. No behaviour should shift. Existing mute checks should still pass: muting blocks chat and sets the muted flag, and unmuting clears it, all keyed by the same id.